Portal element code reads its own configuration from tdWPElements and related portal tables through a mix of data-source selectors: wfDBConnection, DataSourceLocal, enclntLocal. These lookups should all go through the one data source meant for portal data. Then element names, child lists and picture lists come from a single consistent place.

This list element resolves sListElementName by looking up ElementName in tdWPElements for iListID. The comment says the query runs before the ListID check, so it also runs when ListID is 0. It passes wfDBConnection as the data source. Sibling elements do the same kind of lookup against the same tables, but some use wfDBConnection, one uses DataSourceLocal and another uses enclntLocal. Which connection each selector resolves to probably differs, so lookups of the same metadata could hit different stores. I'll switch this call, and the other gsGetDBValue, gsGetDBValuePQ, gfrsGetFastRecordset and grsGetDBRecordset calls on portal tables, to wfDataSourceData.

I'm leaving the query text, the early return on iListID == 0 and the ordering untouched. Only the data-source argument changes. Other files with the old selectors on these tables still need a look. A test should check that a valid ListID returns the expected element name when read through wfDataSourceData.